A UDP device that stops answering should get the first send plus MaxRetries resends before it is dropped. Today the retry count seems to run one ahead, so it probably gets one resend fewer. Also, when a device is dropped, calls waiting on a transfer can return before the interface has reported the device as removed. Callers then see a timeout while the device still looks present.

In sendObject, the first call for an object gives it its running id, stores it in pending and starts its timer. A later call for an object that is still pending increments o.retries before the object is serialised and sent. So the retry byte on the wire already equals the number of earlier sends, but after the first send retries is 0, after the first resend it is 1, and so on. The timer started by StartTimeoutTimer(Timeout, MaxRetries) probably checks retries against MaxRetries, and with this counting it probably drops the device one resend early. I need to confirm that comparison in the timer code. I want the byte on the wire to stay the same, so I increment retries once after every send, including the first, rather than before resends only. That way retries counts the sends made, and the timer allows the first send plus MaxRetries resends. Objects that are no longer pending still return without sending. A test should count the datagrams a silent device receives before the drop, and check their retry bytes.

DropDevice fails every pending transfer and closes the socket inside the lock, and today it also calls PulseAll there. The waiters wake up and may return before TransferDeviceDropped runs. I move the pulse after logging and TransferDeviceDropped, under a fresh lock on syncObject. Waiters then see the device already reported as removed. I should check that nothing waiting on the monitor relies on being woken earlier.